When two or more requests save a consolidated lab history record through `HistoriaLabConsolidadaBD_TO.Insertar` at the same moment, they can end up with the same `CODHISTORIALABCONSOLIDADA`. The insert then fails, or two records clash on the same key. New records should always get a distinct, sequential code, even under simultaneous saves within the running application. The fix should keep the current way of numbering, by taking the highest existing code plus one, and leave the audit fields as they are.

Right now `Insertar` checks whether `_peContexto.HistoriaLabConsolidada_MPP` has any rows and, if so, reads the `Max` of `CODHISTORIALABCONSOLIDADA`. It assigns that value plus one to the model, fills in the creation and modification audit fields from `DateTime.Now` and `Motor.Certificado`, adds the entity and calls `SaveChanges`. The read of the max and the save are separate steps. Two callers can both read the same max before either one commits, so both compute the same next code. That is the collision.

The smallest fix that keeps this numbering scheme is to make the whole read, assign and save sequence mutually exclusive. I'll add a private static readonly lock object and wrap the body of `Insertar` in a `lock`. The lock has to be static because each caller probably builds its own `HistoriaLabConsolidadaBD_TO` with its own context. An instance lock would not stop two instances from racing. The `SaveChanges` call must stay inside the lock, otherwise the next caller could still read a stale max. A database sequence or identity column would be more robust, but it needs a schema change that I'm not making here.

The limit of this approach: it only serializes callers inside one process. Several app instances, or other code writing to this table directly, could still collide, and that is worth checking. An empty table still starts at 1. If `SaveChanges` throws, the lock is released and the next caller recomputes from the committed data. A test should fire many concurrent `Insertar` calls, each through a separate instance and context, and assert that every stored code is unique and that the codes run consecutively.